The message type codes each exist under several names: snType carries a second set of underscore spellings such as ESTM_ORD and OFC_STATE, and a separate srvType class renames others, for example BENEFIT and NDDRLOOK. Readers can't tell these are the same numbers. I want one canonical name per code, used consistently by every message class.

Today snType defines the real codes (ESTMORD, IEREG, STATEINFO, PW, ORDLIST and so on), and then defines eleven aliases like RCV_IE, MSG_PW and SND_OLIST that just point back at them. srvType is another class of eight constants, all assigned from snType members, with some spelled differently (NDDRLOOK for NEWADDRLOOK, USEAGREE for USAGEAGREE, BENEFIT for ESTMBENEFIT). Nothing is numerically wrong. The aliases only hide that, for instance, snUsageAgree and srUsageAgree share one code. Keeping the aliases and marking them obsolete would still leave two vocabularies, so I'm deleting them and the whole srvType class outright.

Every constructor that sets dataType through an alias has to switch to the snType name. That covers the sn*/sr* classes for benefit, usage agree, cr msg, store info, cash proc, ord state, sel addr, new-addr look, and the ones using the underscore forms. Any other reference to srvType or the alias names in the project still needs a search. The build will flag them anyway. A test should confirm each class's dataType value is unchanged, since serialized messages depend on those numbers.